Several local names in the player view model and the list window are cryptic or misspelled: `invokScript`, `cv`, `b`, `f`, `t1`, `dnVideo`, and `index` for a result code. They make the code harder to read and review. The names should say what each value holds, with no change in behavior.

The view model's constructor takes a parameter spelled `invokScript`, and the WebView2 setup keeps the user data folder path in `cv`. That path is the "cache" folder under `App.WorkPath`, which the comment ties to CacheDelete. In the list window, `b` holds the found duplicate item, `f` tracks whether any entry is checked, and `t1` holds the first playlist title. The move and delete handlers store their return value in `index`, but that value is a status: below zero means nothing happened, and 1 means the list changed. So `index` is misleading there.

I rename these to `invokeScript`, `cachePath`, `item`, `anyChecked`, `firstTitle`, `result` and `video`. Every use sits inside its own method, so renaming within each scope is enough. The constructor parameter name only matters to callers that use named arguments, which probably none do, but I should check. Nothing about behavior should change, so existing tests should pass as they are.